NullMappingEntry.TryLocate accepts a location with too little overlap: tail overlap 2 with head overlap 1 for even lengths, or 2 and 2 for odd lengths. These weak matches get through and cause false positives. The bar should rise to tail 4 and head 3 for even lengths, and 4 and 4 for odd lengths.

Right now TryLocate on NullMappingEntry checks the parity of length. For even lengths it returns true when tailOverlap is at least 2 and headOverlap is at least 1. For odd lengths it needs both to be at least 2. Those thresholds are lenient enough that marginal overlaps count as a successful locate. The fix is to raise the constants in place and keep the structure and the even/odd asymmetry: even now needs tail ≥ 4 and head ≥ 3, odd needs ≥ 4 on both. The doc comment above the method states the thresholds too, so it has to be updated to match. Pulling the numbers out into shared fields is an option, but the method is small and keeping it literal makes the change easy to review.

Callers that relied on the old looser acceptance will now see false for overlaps below the new thresholds, which is the intent. I still need to check whether other ChannelBlender subclasses or callers assume the old numbers. Tests should cover the exact boundaries. For even lengths, (4,3) passes while (3,3) and (4,2) fail. For odd lengths, (4,4) passes while (4,3) and (3,4) fail. Existing tests that used (2,1) or (2,2) expecting true need to be updated.